Two numeric helpers give wrong answers. Subtracting a polynomial from a scalar (s − p) only changes the constant term and leaves the higher coefficients un-negated, so 1 − (1 + 6x + 3x²) does not come out as −6x − 3x². A smoothing cubic spline with p = 0, built with per-point standard deviations, should still reduce to the ordinary least-squares line, as it does without them. Both behaviours need fixing and pinning with tests. The existing spline test comment also gives the wrong slope.

In the Polynomial class, operator −(double s, Polynomial p) clones p.Coeff and replaces only coefs[0] with s − coefs[0]. Every other coefficient keeps its original sign, so the result is s − p₀ + p₁x + p₂x² and not s − p(x). The correct approach is to negate the whole coefficient vector and then add s to the constant term. I could instead loop over the clone and negate each entry in place. Using the vector's own unary minus is shorter and matches how the other operators probably work. The test uses p = 1 + 6x + 3x² and expects (1 − p).Coeff to be (0, −6, −3). That checks both the constant term and the sign of every higher term.

For the smoothing spline, the test data is x = 0…5 and y = (0, 1.5, 1, 3.5, 3, 6). The old comment gave the least-squares line as −1/7 + 8x/7, which is wrong. With Sxy = 18.5 and Sxx = 17.5 the slope is 37/35, and the intercept is still −1/7. The existing assertion at x = 0 only checks the intercept, which is why the bad slope went unnoticed.

I want a second check, at x = 5, where the line gives 36/7. It goes through the constructor that takes standard deviations, given a vector that is probably six entries all equal to 2.0. When every point has the same weight, p = 0 should still give the unweighted least-squares line. I still need to look at how SmoothCubicSpline uses the sigma vector, because that path is probably where the p = 0 limit goes wrong. Checking at the far end of the range tests the slope, not just the intercept. The tolerance stays at 8 digits, as in the existing spline assertion.